When saving an apuração, typing something that is not a number into any of the value fields (faturamento interno or externo, folha, pró-labore, CPP, FGTS) crashes the form with an unhandled format error. Instead, the user should get a short "invalid value" message and the save should stop, so the form stays open and the entry can be corrected.

Right now the handler builds `f.apuracao` from `dt_apuracao`. It then converts each text box with `Convert.ToDouble` after stripping dots, which treats dots as thousands separators. Nothing guards these calls. A letter, a stray symbol or an empty field throws `FormatException`, and that exception escapes the handler. I am not sure an outer try exists around this block, so I will check, but as written the failure is not handled here. All six fields are parsed in one place, so the simplest fix is to wrap just those six conversions in one try, catch `FormatException`, show "Valor inválido." and return. Returning early matters because the later "Verificar Cadastrado" lookup and the save must not run on a half-filled object.

I prefer this over rewriting each field with `double.TryParse`. It keeps the current parsing behaviour exactly, including the dot stripping and the culture-dependent comma decimal. The cost is that the message does not say which field is wrong. I catch only `FormatException`. An overflow would still escape, but that is unlikely for a double. A test should show that an empty or non-numeric field shows the message and saves nothing, and that valid input still saves as before.